WorldController wraps every `Instantiate` call for world terrains and backgrounds in an explicit `(GameObject)` cast. The casts add noise, the IDE flags them as redundant, and they hide whether the prefab arrays are typed correctly. I want these spawn sites to read cleanly and to rely on Unity's typed instantiation, so that a wrong prefab type fails at compile time rather than at runtime. World loading, background swapping and fog handling must behave exactly as they do now. The only difference should be clearer code with no cast clutter.

WorldController instantiates prefabs in six places. It fills `displayedWorlds` from `_worldTerrains` in a loop. It creates `_currentWorld` for the selected index. It creates or replaces `_currentBG` from `_backgrounds` in two methods. Each call is written as `((GameObject)Instantiate(...))`. After each call the code sets the parent, the local or world transform, and, for backgrounds, copies the prefab's name so a later name comparison can decide whether to destroy and rebuild the background.

The casts are only needed when `Instantiate` returns `UnityEngine.Object`. If `_worldTerrains` and `_backgrounds` are declared as `GameObject` arrays, which is probably the case because the results are assigned straight into `GameObject` fields, the generic overload infers `T` as `GameObject` and returns the right type. That makes the casts redundant. I should still check the field declarations before relying on this. If either array is typed as `Object` or `Transform`, dropping the cast would fail to compile or would give a different type.

I am keeping the surrounding logic as it is: the parenting, the transform resets, the name copy, the `Destroy` followed by re-instantiation, and the index guard. I considered pulling the repeated background setup into a helper, since the same block appears in two methods. I am not doing that here, to keep this a purely mechanical cleanup with no behavioural risk. No other file needs to change for it.

Behaviour at runtime should be identical. A null prefab entry would fail inside `Instantiate` before any cast, so the failure mode does not change. What a check should confirm is that the project compiles. It should also confirm that selecting a world still produces a `GameObject` parented under this transform at zero local position with identity rotation and unit scale. Finally, switching to an index whose background has a different name should replace `_currentBG` and give the new one the prefab's name, while the same name keeps the existing instance.